When pausing is suspended, pressing the pause button gives no sign that it was read. It looks the same as if the button were broken. Players should get a visible "can't pause right now" flash instead. The system pause created for the backup profile should behave the same way.

Right now each PauseCommand is built per PlayerProfile in currentPlayers and added to that profile's OnPauseButtonHit. The systemPauseCommand is built against Game.Instance.DefaultPlayerBackup. PauseCommand has a callIfSuspended hook, but nothing here sets it, so a press while pause is suspended probably just does nothing and the player sees nothing. My plan is to set callIfSuspended to FlashCantPause when isPauseSuspended holds, and to null otherwise. The ternary needs an explicit cast to Callbacks.VInt so the method group and null get a common type.

I have to set it on the system command too. It only gets attached later by CheckForNoHumans, but it should give the same feedback once it is live. I still need to check whether isPauseSuspended is read only at construction. If it is, a later change to the suspension state would not update these commands. A test should check that a press while suspended triggers the flash, and that a press while not suspended pauses as before.